The main form creates a new modal dialog for picking a previous invoice or a customer on every click, and never releases it. Used over a long session, the app builds up undisposed form handles and resources. Each of these dialogs should be released once it has been used.

In Principal2, the credit-note and debit/return handlers each build a fresh DesdeFacturaAnterior. The customer lookup path builds a fresh ObtenerCliente and calls ShowDialog on it. None of these locals is disposed. A form shown with ShowDialog is only hidden when it closes; it is not disposed. So every click leaves a window handle and its controls waiting for the finalizer. These instances are created per call, not reused the way MINotaDeCredito and MIDebitoODevolucion are, so the method owns them and can dispose them when it exits.

A using declaration on each local is the smallest fix. It keeps the existing try blocks as they are and still disposes on early returns or exceptions. I need to check that nothing reads these dialogs' fields after the method returns, or stores a reference to them. The sibling handlers elsewhere probably have the same pattern and need a look. A test could check that IsDisposed is true once a handler returns.